Bank statement imports put data in the wrong columns whenever the flow header row has blank cells before or between its named cells. Column names come from the non-empty header cells, but each data row is filled from its leftmost cells, so values shift under the wrong headings. Every data cell should land under its own header, whatever the spacing.

Today the header row that matches FlowRule builds dt's columns from only its non-empty cells. Each later non-blank row is added with dr.ItemArray.Take(dt.Columns.Count), which takes that many cells from the left. The existing comment says as much: this only lines up when the blank header cells sit at the end. A blank header cell at the start or in the middle shifts every following value one column over, and a value at the far right can be dropped. Skipping blanks when naming columns is fine. The fault is that the positions of the named cells are thrown away.

I'll record the indexes of the non-empty header cells at the moment the columns are built, and fill each row with dr[index] for those indexes. Naming and filling then use the same positions. Trimming blank cells from data rows would be worse, because a row with a genuinely empty field would shift too.

The same Take pattern sits in several other importers, so each one needs the same fix. Some of them take only the first header and skip repeats. In those, the indexes should be recorded only when the columns are created.

A test should use a header with leading and interior blank cells and check that each value sits under its header. It should also cover a data row with an empty cell under a named header.